This grid source file no longer compiles. Three using aliases at the top (ISCore, SerializableAttribute, SerializableVersionAttribute) name Infragistics serialization types that the library the project builds against does not provide. The file should build again with its behaviour unchanged.

The file imports Infragistics.Shared.Serialization and then aliases three types from it: ISerializationCore, UltraSerializableAttribute and UltraSerializableVersionAttribute. C# resolves a using alias even when nothing uses it, so an alias to a missing type stops the whole file from compiling. I believe nothing in the file refers to these aliases, but I still need to confirm that. A sibling file has the same problem with its Dragging and AspxCommonInfo imports, and I am handling it the same way. I could add the three types to the library, but since nothing uses them, that would only add dead surface.

I am commenting the aliases out, not deleting them, and noting why, so the reason stays visible. One edge case matters. The SerializableAttribute alias shadows System.SerializableAttribute. Without it, any [Serializable] in this file would bind to the System attribute if System is imported. I need to check whether any type here carries that attribute. A clean build of the project is the real test.